Local variables across the KnifeHit and SpinJump game scripts use a double-underscore prefix (such as __tomato, __knife, __cam, __pos and __rb) or vague names like num, angle1, tf and img. This makes the code harder to read and does not match normal C# naming for locals. Rename these locals to clear camelCase names that describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In this KnifeHit controller, three methods use double-underscore locals. The tomato-spawning branch under FindPlace builds a Tomato, places it with PutOnCircle and adds it to CurrentCircle.TomatoList. NewKnife creates a Knife, parents it and sets its sprite from GameManager.KnifeID. The camera shake kills tweens on Camera.main.transform, offsets it by a random amount in the range -0.1 to 0.1 and tweens back over 0.1 seconds. The prefix adds nothing and makes these look like special or generated fields, so I will rename them to tomato, knife, cam and pos. None of these names clash with a field or parameter in the same scope, but I should confirm there is no member called knife or cam that could be shadowed. Shadowing would compile fine but could confuse a later reader.

I am making the same cleanup in the sibling files. In SpinJump, __rb, __angle and __BreakProb become rb, angle and breakProb, and __f becomes pieceId. In the circle's angle checks, tf and img become knife and tomato, angle1 becomes circleAngle, and num becomes diff. The thresholds and comparisons (15, 20, and the _limit argument to CheckHitPos) stay as they are. No test is needed beyond compiling and a quick play-through to confirm spawning, knife sprites and the shake all still behave the same.